The runtime debug helpers for effects have no entry point from the in-game developer console. Today they are just public static methods on the tools class: listing perk rewards, adding or removing an effect by name, applying random seasonal perks, applying all hooked effects, granting an extra cornerstone pick, and checking whether an effect can be drawn. Testers can't reach any of them while the game is running. Each one should be a console command under a common "effects." prefix and have a short description, in line with the goods, resolve, trader, perks and altar tools, so QA can poke at effects live.

EffectsRuntimeTools holds static helpers that validate a name with Assert.IsTrue(IsValidEffect(name), ...), look the effect up with GetEffect and call Apply or Remove with EffectContextType.None. It also has ListRewards, AddRandomResolveEffect, which pulls perks from the seasonal rewards of a random biome where canBePicked is true, AddAllHookedEffects, CreateRandomCornerstones, which calls CornerstonesService.GrantExtraPick(year), and CanBeDrawn. None of these is registered with Quantum Console (QFSW.QC), so the console can't call them. The other runtime tool classes are getting the same treatment, each with a dotted prefix such as good., resolve., trader. and perks.

The least invasive way is to import QFSW.QC and put a Command attribute with an explicit name and description on each method. That leaves the bodies and signatures untouched, so any existing callers keep working. I won't write wrapper methods or a separate registry. I'm giving explicit names because the C# method names are inconsistent: RemoveReward removes any effect, and CreateRandomCornerstones grants a pick rather than creating anything random. Names like effects.remove and effects.add describe what the commands actually do. The descriptions should match the behaviour: ListRewards lists perks, and add-random draws from the seasonal rewards of a random pickable biome. The default parameters, amount = 1 and year = 1, should still let the console call those commands without arguments. I should check how QC handles optional parameters.

For testing, I want to confirm that every effects.* command shows up in the console, that effects.add and effects.remove with a known name apply and remove the effect, and that an unknown name still trips the assertion message. Command names across all the tool classes need to stay unique, apart from the intended overloads in resolve.change and trader.force-arrival.